When a C70A claim is copied, the detail rows lose their document column values. The evidence tabs on the copy come up without them. Copying should keep every document column on each row and attach it to the row's new id, so users don't have to re-enter the documents.

The detail entity in nhibernateCor.Domain ends with Te_lao_dong, Sl_phai_dong, Tl_phai_dong and the MaNhomhuong alias, and it has no members for the document columns. The copy screen loads details through _c70adtservice.GetAll_ByIDRef and checks, for each ColumnN, whether any detail holds a value before carrying that column to the new IdC70A. That check needs the entity to expose those fields. So I am adding eleven public virtual string properties, Column1 through Column11. They are virtual like the rest so NHibernate proxies still work. I am leaving off XmlIgnore, since they are real data and not an alias like MaNhomhuong.

The NHibernate mapping for this class probably also needs entries for these columns, and the table schema needs a look. Without that, the values stay null and the copy skips them silently. A test should load a source claim with a value in some ColumnN but not others, copy it, and check two things: each value lands on the matching new IdC70A, and empty columns are left alone.